The UI tests cannot yet make a new document the way a user does. File > Nuovo opens a file dialog, and nothing in the test harness can answer it, so any test that starts from a fresh document would block. I want tests to be able to go through File > Nuovo, give the path of a file in the test's scratch folder, and get that path back. A first test should check that the file exists, the application records it as the current save file, the tree is populated and "Chiudi" is enabled.

Today the harness clicks main window tools through Clic. Clic runs the click through Avvia and hands back an IAsyncResult, which Fine later waits on. That part already suits a modal dialog, because the click can sit in ShowDialog while the test thread keeps going. What is missing is a way to reach the dialog itself. The FileDialog implementation we run on shows a non-public DialogForm, a form type nested in CommonDialog. Its "owner" field points back to the FileDialog. The FileDialog holds fileNameComboBox, openSaveButton and cancelButton as private instance fields, so I reach them by reflection.

The helper that answers the dialog polls because the dialog appears some time after the click. It tries up to 400 times and sleeps 50 ms between tries. Each try goes through Esegui so it runs on the UI thread. It looks in Application.OpenForms for a visible DialogForm. If it finds none, that try returns False. If it does find one, it either clicks cancel when the path is Nothing, or fills in the file name and clicks the open/save button. If it never finds the dialog, it throws a TimeoutException so a test fails clearly and does not hang. On top of that, a document helper joins the scratch folder from Cartella with a default name, "prova.pmn". It clicks "mnuNuovo", answers the dialog with that path, waits on Fine and returns the path.

I am also changing Clic. Today it relies on ToolStripItemCollection.Find with searchAllChildren. I would rather make the lookup explicit: a small recursive walk that flattens every item and every ToolStripDropDownItem's DropDownItems, then picks the first item whose Name matches the key exactly. That way menu entries nested at any depth are found by a plain, case-sensitive name comparison. The toolbar buttons are still reached as before.

The new test class should pin down the visible result of File > Nuovo. The returned file exists on disk, and AppStato.filesalvataggio equals it. Then, on the UI thread, the main form's ObjTree has nodes and the "mnuChiudi" tool in UltraToolbarsManagerMain is enabled. The cancel path is there for later tests that need to dismiss the dialog.